The services no longer build against the current entities library. The change-status service, along with several sibling services, still builds load spans and compares status types through names the library no longer provides. Everything should compile again while keeping the existing behaviour: duplicate checks, the "cannot delete last status" guard and the pending-deletion flag write should all work exactly as before.

In this service, ChangeStatusLoadSpan is built from LoadSpanDefaults.LoadNone in three places. The first is the span passed to provider.GetDuplicateEntity after the label is marked for loading. The second is the span used to count statuses of the same Type before a delete; a count of 1 or less throws LastStatusTypeException. The third is the fresh span set just before PendingDeletion is written, so that only that flag is dirty. The library's load span constructors probably take a plain bool now, so the defaults enum no longer fits. Passing false is the closest match to "load nothing", and it keeps all three call sites meaning the same thing. I don't want to pick a different constructor or load a fuller span, because the pending-deletion path depends on nothing else being dirty. The comment there still says "LoadNone span", and that still describes the intent.

The same adjustment is needed across the other services: ChangeTemplateLoadSpan, and status and enum comparisons that now use the pluralised type names and the renamed enum members. I still need to check that each renamed member, such as Sent for outbound correspondence and PrimaryOwner for the owner field, really has the old meaning. Tests should confirm three things. A duplicate label is still rejected. Deleting the only status of a Type still throws. Marking a status for pending deletion updates only that flag, and the original load span is restored afterwards.